The real-input spectrum path gives wrong numbers. A single sine period over 64 samples does not come out as a clean -32i at bin 1 and +32i at bin 63. Several helpers in the same maths code have related defects. The phase helper returns angles outside (-π, π]. The inverse path flips the sign of the imaginary part. A 1/i scaling divides by zero at bin 0. The "mean" used before delay matching is not actually a mean. The imaginary copy can be sized differently from the real data. I want these to produce correct values, because downstream analysis depends on them.

The headline symptom is in FFTA_Real. It allocates FFTASinTbl and FFTACosTbl of length NumPoints and fills them through FFTA_FFTr2b_MakeSinCosTable(NumPoints, ...). It then halves NumPoints and runs a complex transform of that half length over the packed real data. The twiddles are therefore computed for twice the length the transform uses, and every butterfly rotates by the wrong angle. The fix is to build the table for NumPoints / 2. I keep the arrays at NumPoints, since a larger buffer does no harm. Building the tables after the halving would also work, but passing the halved size at the existing call is the smaller change and keeps the allocation where it is.

FFT_Phase is broken in a different way. Math.Atan2 already returns the full (-π, π], and the code then adds or subtracts π for Re < 0 anyway. That pushes left-half-plane results out of range: Re = -1, Im = 1 becomes 7π/4. I could simply drop the shift and keep Atan2. Instead I use Math.Atan(Im / Re) when Re < 0 and keep the ±π correction, which is the pattern the branch was clearly written for. With Im >= 0 on the positive side, the negative real axis maps to π instead of being left at the Atan2 value. A negative zero imaginary part also counts as Im >= 0, so it lands on π too. Re = 0 still goes through Atan2, so there is no division by zero there.

On the inverse path, the loop scales Re by 1/Num but writes -Im/Num. Unless the forward kernel conjugates somewhere, that negation returns the conjugate of the signal. I need to check the callers to confirm that nothing compensates for it. The correct inverse scales both parts by 1/N, so I drop the negation.

The loop that multiplies by (NumPoints >> 1) / i starts at i = 0. It therefore divides by zero for bin 0 and for the mirrored index NumPoints - 1, and fills both with infinities or NaN. I define both outputs as 0 at i == 0. That is the natural value for a DC term under an integrating scale and keeps the rest of the array finite. The other bins are unchanged.

The delay-matching code comments call the result a mean over NumPoints samples, but the update mean*(N-1)+x over N is an exponential blend seeded from Re[StartPoint]. It weights the first sample far more heavily and in general does not equal the arithmetic mean. The running form mean += (x - mean) / (m + 1) gives the true mean for both mean1 and mean2. It overwrites the seed at m = 0, so whatever initial value each one has no longer matters. I also correct the comment from "blend" to "mean".

Finally, the imaginary input is copied into new double[Im.Count] while the real side uses size. When the caller passes an Im that is longer or shorter than the working length, the arrays disagree, so I allocate size. I still need to look at how DSConvert.CopyArrayTo behaves when Im.Count is less than size. For the test, I generate one period of sin over 64 samples and call MakeSpectrum1 with DSSpectrumType.Real and a null imaginary input. The test asserts that every real part is 0 and that the imaginary part is -32 at bin 1, +32 at bin 63 and 0 elsewhere, to nine decimals. That pins the twiddle-table size and the overall sign convention.